The TLS transport in the VSX protocol driver reports incorrect status and drops errors. DiscardInBuffer leaves stale received bytes to be read later. DataAvailable returns true whenever the stream is readable, even when nothing has arrived. A failure in one operation is caught and ignored. Callers need pending input really discarded, accurate availability, and errors passed back to them.

Right now DiscardInBuffer only calls _sslStream.Flush(). That flushes outgoing data and does nothing about bytes already received, so stale responses stay queued and are read as the answer to the next command. DataAvailable returns _sslStream.CanRead, which describes what the stream can do and stays true on an open stream, so anything that polls it sees data that isn't there. There is also an empty catch (Exception) block around an operation earlier in the class, so a failure there is silently lost. Adding a bare throw passes the original exception and stack trace to the caller.

For the fix I base both members on _tcpClient.Available. DataAvailable becomes Available > 0. DiscardInBuffer flushes as before, then reads into a throwaway 4096-byte buffer while Available > 0 and Read returns more than zero, so it stops at end of stream. One edge case: Available counts raw socket bytes. TLS may already have decrypted data buffered inside the SslStream that this count misses, and a partial record could make Read block. I probably accept that for now. A test should check that data queued before DiscardInBuffer does not come back on the next read, that DataAvailable is false on an idle connection, and that the exception from the formerly swallowed block now reaches the caller.